The addition result reward panel shows its left/right reward sides through by-id tween calls (show several ids at once, toggle one id to a state, optionally reaching inactive objects). These helpers now belong to the widget framework's tween layer. The panel must keep showing both sides and toggling between them exactly as before.

AdditionResultReward calls UITween.SetTweenShow with both tween ids in ShowBothSide, and UITween.ToggleToState with an id, a state, an include-inactive flag and a withoutTween flag when switching sides. The multi-id SetTweenShow and the by-id ToggleToState now live on the widget framework's UITween, which derives from the global one. The bare name here still binds to the global class. A using directive for the widget namespace probably would not help, because a type in the enclosing global namespace is found before imported ones. So I fully qualify the calls as milaTor.Widget.UITween, the same fix moneyShow and MoreGameAnimation need.

The arguments stay as they are. The side being shown passes includeInactive true, so its object is activated and tweened in, unless withoutTween makes it jump to the target. The hidden side always skips the tween. hasGetAdditionReward still flips to !isLeft. An empty id just returns. A test should pin this: after showing the left side, left is active and tweening, right is set hidden, and the flag is false. After showing the right side, the reverse holds and the flag is true. ShowBothSide should show both ids.